The universal connector's machine-management code names its enums through a `Types.` prefix: `Types.MachineType`, `Types.ManagedStatus`, `Types.PhysicalGroupType` and `Types.RunningStatus`. Neighbouring connector code is moving to bare enum names resolved from the enclosing `ZenvoNor` namespace, so this file is now the odd one out and is likely to stop building once that prefix no longer resolves.

Please bring this file in line so it refers to these enums the same way as the rest of the connector. Nothing about how machines are updated, registered or unmanaged may change.

This file covers editing a machine, setting its managed status, registering machines into a physical group, and unmanaging them. Each of those decides its path from enum values, and it reaches every one through `Types.`. It checks the Physical, VirtualServer and RealPhysical bits of `MachineType`. It compares against `ManagedStatus.Discovered`, `Managed` and `Unknown`. It matches `PhysicalGroupType.Platform`, `Rack` and `Management`, and `RunningStatus.Running`. It also assigns `ManagedStatus.Managed` and `ManagedStatus.Discovered` to machines before calling `machineDao.Update`.

Other connector files are dropping their `Model.` and `ZenvoNor.Model.` qualifiers on `ManagedStatus`, `RunningStatus`, `ManagerType`, `PartsType` and `ManagedSubStatus`, and one file adds an alias to `ZenvoNor.MachineType`. From that I infer these enums now probably live directly in the `ZenvoNor` namespace. The `Types.` path this file uses is then either redundant or about to break. The file sits in `ZenvoNor.UniversalConnector`, so the bare name resolves outward through the enclosing namespace with no extra using.

I could add a `Types` alias so every use stays as it is, or write `ZenvoNor.MachineType` in full everywhere. An alias would keep a second spelling alive that the other files are abandoning. Full qualification is noisy and also goes against what they are doing. Dropping the prefix matches them and needs no new directive. I will keep the `Model.` prefix where this file already uses it, on `Model.ServerGroupCollection` and `Model.MachineCollection`, because those are model classes and not the enums in question.

Name resolution is the one place this can go wrong. In expressions like `machine.ManagedStatus == ManagedStatus.Discovered`, the bare `ManagedStatus` must bind to the type and not to some member of the enclosing class with the same name. I need to check that the containing class has no property or field called `ManagedStatus`, `RunningStatus` or `MachineType`. The `managedStatus` parameter is lower-case, so it does not collide. Another enum in `ZenvoNor` is gaining members named `Management` and `Platform`. Those are enum members, not types, so the `PhysicalGroupType.Management` and `PhysicalGroupType.Platform` references are unaffected. If any unqualified name turns out to be ambiguous with a type in `ZenvoNor.Model`, the compiler will report it, and I will qualify that one use.

Behaviour has to stay exactly as it is. Every flag test keeps the same mask-and-compare form, and every equality keeps the same operands and the same negation. That matters for `dbMachine.ManagedStatus != ManagedStatus.Managed`, which picks the machines to update during registration. Both loops over physical groups must still stop at the first Platform or Rack group. The Management-group check must still throw `ArgumentExceptionMessageNotExecuteGroup`. The ternaries that choose `TargetVMServer`/`TargetMachine`, `ActionEdit`/`ActionUpdate` and `ActionRegister`/`ActionUnmanage` must still pick the same resources.

The first test is that the project builds, with no ambiguity errors. After that, existing behaviour tests should still pass. A physical machine name should still be validated. A Discovered machine should be unlinked from its first Platform or Rack group. `ManagedStatus.Unknown` should still be rejected with an `ArgumentException`. Registering into a Management group should still throw. Unmanaging a running machine should still throw `ExecuteExceptionIsHostRunning`. A RealPhysical subtype should still be checked through `ReadPhysical` rather than the logical path.